In ArmyController's OnEnterDomain, the army's owner is held in a local named `son`. The name is unclear and hides what it is, which makes the domain-entry news code harder to read. Give it a name that says it is the army's owner, with no change in behaviour.

OnEnterDomain takes the player whose domain the army just entered. It compares that player with the army's own player, which it gets from GetOwner(). If they differ and the domain owner's index is not yet in _enteredDomains, it posts the $NEWS_DOMAIN_ENTER_ENEMY message to the domain owner and the $NEWS_DOMAIN_ENTER message to the army's owner. Then it records the index so the news fires only once per domain owner. The local holding GetOwner()'s result is called `son`, and nothing about the name says "owner". With `domainOwner` sitting right beside it, the two players are easy to confuse.

I'm renaming it to `owner`, which matches GetOwner() and pairs clearly with `domainOwner`. This is a pure rename inside one method, so no callers or other files depend on it. The null check on domainOwner, the inequality check, the message keys, the argument order and the bookkeeping all stay exactly as they are. No new test is needed beyond confirming that both players still receive their news once per domain owner.